When the error handler in FenvoTia runs with the saveTraceInFile setting turned on, the "FenvoTia-HandleError" trace line never reaches the trace file. The writer has already been closed when that line is written. The error trace should be saved reliably whenever file tracing is enabled.

In the error handler, after the debug message goes out through Utils.ShowMsg, oWriter1.Close() is called. Next, when AppConfigUtils.GetGlobalSettingBoolean("saveTraceInFile") is true, the handler builds a timestamped msgList and passes oWriter1 to Utils.WriteFileTrace. Then it calls oWriter1.Close() a second time. So the trace write goes to a writer that is already closed. Depending on how WriteFileTrace handles that, the line is either lost or the write fails. The existing comment admits the problem.

The first close looks meant to push out whatever was buffered before the trace line. I'll replace it with oWriter1.Flush(). That keeps earlier output safely on disk and leaves the writer open for the trace write. The final Close() after the if-block already exists, so nothing else needs to move, and the stale comment can go. I'm keeping the flush rather than dropping that call altogether, because it pushes out earlier output before the trace line is written when the setting is on. A test should turn on saveTraceInFile, trigger HandleError, and check that the trace file ends with the HandleError line and nothing is thrown.